After the hp_schacht form is resized, its controls can end up past the form's edges and its fonts get the wrong size. The layout needs to stay inside the window with sensible font sizes, including when the form was autoscaled before Load.

The resize handler in hp_schacht divides Me.Width by 940 and Me.Height by 720 to get ratio_breite and ratio_hoehe. That assumes the window is at designer size. When the form is autoscaled before Load because of a larger font, the outer size is already bigger, so the ratios come out above 1 and controls drift outward. I want the reference size scaled by AutoScaleDimensions, with 6 and 13 as the base font unit in width and height, so a freshly scaled window gives a ratio of 1. The fonts are also set from m_Font_hoch times font_start. They should use max_aa instead, so text follows the same limiting ratio that is picked between width and height.

The test in KissTests opens the form by the existing clicks and widens it by 10. That makes Resize lay it out again. The test then checks that every control is inside the form with AllInside. It also checks that the font on hp_s_b_berechnen stays between 6 and 12 points, so neither blow-up nor collapse goes unnoticed.